In the batch-set form, a creative or keyword row read by id with an empty id cell stops the whole read. Every row after it is silently dropped, and only a log entry records the failure. After any such failure the spreadsheet's workbook lock also stays held. An empty id should count as id 0, like an id that does not parse, and all following rows should still be read. Any reader that fails for another reason must still free the workbook. Duplicate-keyword detection should fold case only for Baidu and keep case for other engines.

Each reader in this form takes the workbook lock on agCell1, walks the used rows of the first worksheet and builds DataRows. Each ends its try block with agCell1.Workbook.ReleaseLock(). The catch only logs through CLLog.Error and lets the method return what it has so far. Any exception inside the loop therefore skips the release. The grid's workbook stays locked for the rest of the session, and later reads or edits probably block or misbehave.

The easiest way to hit this is the by-id readers for keywords and creatives. Both write drow["src3"] from cells[i, 0].Value.ToString() with no null check. An empty id cell gives a null Value, so it throws a NullReferenceException. That loses the row, every row after it, and the lock. The comment already says an id that does not parse is stored as 0. Treating an empty cell the same way matches that rule, and getLongValue's fallback already covers the bad-text case. So I guard the Value for null and use 0L when it is empty. The neighbouring des3 columns are already guarded this way.

For the lock, I move ReleaseLock into a finally in every reader rather than also calling it in the catch. The finally runs on every exit path and stays correct if someone adds a return later. In the first three readers (plan and group style, using DefaultBudget or DefaultMaxPrice), GetLock sits inside the try, after BaseAppSetting.GetInstance() and the default-value lookup, and either of those could throw. There I set a local locked flag right after GetLock succeeds, and release only when it is set, so I never release a lock this method did not take. In the remaining readers I release unconditionally in the finally. I still need to check in each of them that GetLock comes before anything that can throw, or else give them the same flag.

While reviewing the repeat-keyword check, I notice that the Baidu branch calls ToLower twice, while the other branch lowercases too, so both branches behave the same. I want case folding only for Baidu and case-sensitive comparison for other engines. These engines probably treat keywords that differ only in case as distinct, so a duplicate warning there would be wrong. Plan and group names stay lowercased as they are now. This does change which rows land in repeatKeywordCache for non-Baidu engines, so I should check who consumes that result.

Edge cases: a cell holding only whitespace still goes through getLongValue and should become 0 through its fallback. A null id now yields a row with src3 = 0 that later validation may need to reject, and I should look at whether anything downstream assumes src3 is non-zero. Exceptions other than the null id still cut the read short. The only difference is that the lock is now freed. The catch still swallows the error, as the existing comment documents.

The test drives FrmBatchSet at the Idea level with the by-id option checked. It fills three creative rows where the middle one has an empty id, presses next, and waits on endTransaction. It should check that crList holds all three titles in order and that the middle row's src3 is 0. That pins both the null guard and the fact that reading continues past the empty cell. Asserting that the form can still read the grid afterwards would also catch a lock that never gets released.